Documents with marked goods (returns to circulation, returns to the supplier, outgoing invoices) need a shared check for each line. For a marked line, the number of scanned marking codes must match the line quantity. A line from an opened pack should instead be checked by the summed quantities of its codes. Without this check, lines whose scanned codes disagree with the quantity can pass unnoticed.

The extension class already has KizEntityValidateBySumQty. It checks a marked line by comparing the summed quantities of its KIZ with the line quantity, fills both message strings when they differ, and skips lines with IS_KIZ false. It covers only the fractional case, though. A whole-pack line needs a plainer rule: one scanned code per unit, so Kiz.Count must equal QUANTITY. Item classes such as ACT_RETURN_TO_CIRCULATION_ITEM, ActReturnToContractorItem and INVOICE_OUT_ITEM all implement IKizEntity, so I want a single generic entry point over IKizEntity that each document's validation can call.

The new method returns early when the item is null or unmarked. When KIZ_NUMERATOR differs from KIZ_DENOMINATOR, the line is an opened pack and the check goes to the existing sum-based method. Otherwise it compares the count, and on a mismatch it sets a per-line message and a summary message. QUANTITY is decimal, so a fractional quantity on a whole-pack line can never match the count and will be flagged. Tests should cover five cases: an unmarked line, a null item, a whole pack with matching and with mismatched counts, and an opened pack that goes through the sum path. The document validators probably still need to be wired to call this.